Automatic contingency reissue of CT-e documents misbehaves in several ways. A failure while generating new documents makes the worker retry forever in a tight loop. If only one of the new number or series comes back empty, the document goes ahead anyway instead of going to error integration. When dhCont and xJust already exist in the XML, the new values never reach the stored XML. A justification containing characters like & or < breaks the XML. In the TXT layout, the contingency line ends up glued to the previous line. The process needs to produce valid documents and fail cleanly.

The automate worker loads the ProcessDataVO for each record before entering its try block, then parses DocumentLegacy inside it to find tpCTe. If the lookup by ProcessDataId throws, it happens outside the try and skips the per-record handling the try gives, probably the logging and cleanup in its catch. I move the fetch inside the try, after the "Iniciando criação automática" log line, and leave the variable declared as null above so the rest of the block still sees it.

The check after GetNewDocNumberAndSerie only treats the result as a failure when both docNumber and serie are blank. A half-filled result, a number with no series or the reverse, slips through and a document would be built with a missing key field. Either value being empty should count as "no contingency series found", so the && becomes || and the comment changes with it. The IntegrateError call with FailureDocumentPrinting and the deletion of the automate row stay as they are.

The generation loop runs while done is false and opens a fresh SessionScope each pass. Its catch only logs, so a failure that repeats every time, such as bad data, spins forever and floods the log. I could add a retry counter, but the automate row already gives a natural retry: a later poll picks the record up again as long as its row was not deleted. So the catch sets done and the loop ends. The comments above the while and in the catch need rewriting, because both currently describe the endless retry. I still need to check that nothing after the loop assumes success when done is true. The catch leaves that path without deleting the row.

In the contingency-data step there are two branches. In the first, which edits existing dhCont and xJust elements on the parsed xDocNewXml, the string newXmlDocument is never reassigned in that branch, so the edits are probably lost when the string is used later. I write xDocNewXml.ToString() back into newXmlDocument there. The other branch builds the elements by string replacement on "</ide>", and xJust goes in raw. A justification with & or < yields malformed XML. I escape it with SecurityElement.Escape, which is a small XML text escaper in the BCL and explains the new using. dhCont is a generated timestamp, so I leave it alone. The first branch needs no escaping since setting Value on an element encodes the text.

For the TXT layout, the contingency line goes before the 11300 record, else before 12000, else after the newline ahead of 2200. IndexOf on "\n11300" points at the newline itself, so inserting there puts contingLine at the end of the previous line. The 2200 case inserts one character later, after the newline, which is correct. I prefix "\n" in the 11300 and 12000 cases so the line starts on its own row. I should confirm whether contingLine carries a trailing newline, because if it does the new layout may leave an empty line before 11300. The comment is updated to match.

Tests should pin down several things. One case has a blank serie with a non-blank number and must route to error integration. One has a generation body that always throws and must leave the loop once with the automate row intact. One has existing dhCont and xJust and must show the new values in the resulting XML string. One has a justification with & and < and must parse as valid XML. One TXT input with 11300 and one with only 12000 must both have the contingency record on its own line, with the following record unchanged.